The shajra (family tree) drawing code works, but its local names mislead anyone who reads it. The list of rows is called columns. The set of sisters, daughters and granddaughters is called male spouses. The row above is called the "first box". The box that starts the downward connector is called a door or a spouse. A vertical coordinate has an x-style name. The form-number label is placed with bare page arithmetic instead of the page constants. I want the names and that placement to say what they mean, with the rendered output unchanged.

The renderer builds four lists of names: grandparents, parents, siblings and children, and grandchildren. It holds them in a list called `cols` and loops over them as `col`. Each entry is drawn as a horizontal strip of boxes, so these are rows, and the comments already say "Row 1" through "Row 4". The flag `firstCol` has the same problem. Once a row draws names it becomes false, so the first named row gets no connector from above. I will rename these to `rows`, `row` and `firstRow` so the loop matches the comments.

The set that decides which boxes get the two strokes from the top centre is called `maleSpouseNames`. Its own comment says it holds sisters, daughters and granddaughters: it is built from Behen, Beti, Poti, FautBeti and the daughters of each FautGroups entry. The name says the opposite sex and the wrong relation, which is the worst kind of misleading. I will call it `femaleKinNames`. Two other state variables mislead in the same way. `firstBoxNames` and `firstBoxRects` are reassigned after every drawn row and hold the row just drawn, so they become `aboveNames` and `aboveRects`. `doorIdx` and `foundSpouse` pick the box the connector drops from: first a FautBeta or FautBeti member, otherwise the first box not in `parentLineageNames`. So `dropIdx` and `foundFautMember` describe what is actually searched for.

The grandchild grouping `fauColTuples` holds one parent name and that parent's children per deceased child. I will rename it `fautFamilies`, its per-family list `familyChildren`, and the loop variable `family`. The flag `isParentStrip` is true when the row is r4 and the group count is not exactly one. Its only job is to suppress connectors, so `skipConnectors` states that directly.

In the stroke drawing, `flx` is computed from `rect.Y + rect.Height*0.30f`. That is a y coordinate, the bottom end of the strokes, despite the x in its name. `fcx`, `fty` and `frx` are cryptic as well. `strokeX`, `strokeTop`, `strokeBottom` and `strokeSpread` match the comment above them. The header label's rectangle starts at `210 - 12 - 70`. `PageWidth - Margin - 70` says the same thing in terms of the page, but only if those constants hold 210 and 12. They are probably defined in this class already. I still need to confirm their values, because the comment relies on the box ending at 198 mm. The seal width's `(float)3` becomes `3f`, which is the same value.

I am not restructuring anything: no tuple-to-record change, no extraction of the connector logic. The goal is readability at zero behavioural risk, and a rename-only pass keeps the change easy to review. The comments that describe behaviour stay as they are. Every use of each renamed variable has to move together. That includes the `ReferenceEquals(row, r4)` checks, the `horizY` lane formula that divides by the family count plus one, and the `aboveByName` construction with its null-forgiving access on the names list.

A check should render a shajra before and after and compare the images pixel for pixel. It should cover a case with exactly one deceased-child group, so the r4 connectors are drawn, and a case with none or several groups, so they are skipped. It should include sisters or daughters so the strokes appear. The form-number label's position must not move by even a fraction of a millimetre.